On the variant-article form (FRMMGARTV), most toolbar buttons do nothing when clicked. New and record delete respond, but Save, Delete, Restore, Zoom, the record new/update/restore buttons and Exit are inert. The worst gap is that a variant root cannot be deleted from the form at all. Deleting a root should remove its generated articles along with their accessory rows, its variant codes, its structure and its template article. It should be refused with a clear message when any of its articles already have progressives, so that history is never lost.

The form exposes its toolbar buttons as virtual properties. Only a few of them, such as tlbNuovo and tlbRecordCancella, have a real setter. That setter detaches ItemClick from the old item, stores the new item in a backing field and attaches ItemClick to it. The others, tlbSalva, tlbCancella, tlbRipristina, tlbZoom, tlbRecordNuovo, tlbRecordAggiorna, tlbRecordRipristina, tlbEsci and tlbGuida, are plain auto-properties. The bar items get created and assigned, but nothing ever subscribes to their click. That explains the inert buttons: the form has no route from the click to its own logic.

I considered two fixes. One is to subscribe all the handlers once in the constructor or at initialisation. The other is to give each property the same guarded setter that tlbNuovo already uses. I prefer the setter. The properties are virtual and can be reassigned, and the setter keeps the subscription tied to whichever item currently sits in the property. A later assignment therefore does not leave a stale item still firing, and it does not attach the handler twice to the same item. It also keeps the file consistent, so anyone reading tlbSalva sees the same shape as tlbNuovo. Each converted property needs a backing field such as _tlbSalva, and a matching handler, tlbSalva_ItemClick and so on. I still need to check which of those already exist in the file and add any that are missing. For now I leave tlbGuida as an auto-property; whether it needs wiring is a separate question.

Wiring tlbCancella only helps if there is something to call. The business object gets ArtvTestPreCancella, which asks the data layer's ContaArtproVariante whether any article under the root prefix has progressives. It counts from position 1 for the root's length against the root code and the total code length LunTot(nNumliv). If the count is positive, it raises error 128900000000000118 with a message naming the root, and returns false. The business object also gets ArtvCancella, which calls the data layer and then clears bHasChanges. That way the form does not offer to save a record that no longer exists. Both wrap failures in CLN__STD.GestError and return false, like the neighbouring methods.

In the data layer, the delete order matters. ARTACCE rows for the generated articles go first, then the generated ARTICO rows, both filtered by the root prefix and total length through Filtro. After that come the ARTVAR codes and the ARTVCO structure for the root, and last the template ARTICO row whose code equals the root. Deleting accessories before articles avoids leaving orphans if something depends on that ordering. I still need to confirm that the positional parameter array lines up with what Filtro expects for both article columns.

The click handler for tlbCancella should ask for confirmation and call ArtvTestPreCancella. It should call ArtvCancella only when the test passes, and then reset the form. Edge cases are a root with no generated articles yet, where only the structure and template should go, and an unsaved new root, where delete probably should not reach the database at all.

Tests should check that each wired button's handler runs exactly once per click, and still exactly once after the property is reassigned. They should also check that assigning null raises no error. For delete, a root with progressives must be refused with the message and every row left intact. A root without progressives must leave no ARTACCE, ARTICO, ARTVAR or ARTVCO rows under that root, and bHasChanges must be false afterwards.